The project-code dialog should report OK only after the entered code passes validation. Today the OK button marks the dialog as OK before its check runs, then undoes that on invalid input. An invalid or empty code must never leave the dialog looking accepted.

Right now btnOK carries DialogResult.OK from the designer, so the form's result is OK before the click handler even runs. The handler then checks the trimmed text against ^[0-9]+$. On failure it shows Msg16 and sets DialogResult back to None. The form's result is OK while that message box is open, and tmrCountdown is still running, because Stop is only called after validation succeeds. Any logic that reads the result in that window, or a later edit that returns early before resetting it, would treat a rejected code as accepted.

I'll remove the button's DialogResult and set DialogResult = OK in the handler only after stopping the timer and storing ProjectCode. The failure path then just returns, with nothing to undo. Empty input still fails, since the pattern needs at least one digit. I still need to check whether the form uses btnOK as AcceptButton and whether anything else relies on the button's own DialogResult. A test should confirm two things: non-numeric or blank input keeps the dialog open with a result other than OK, and a numeric code closes it with OK and a trimmed ProjectCode.